When I paste deep displacement (深层位移) readings, two things go wrong afterwards. 测点查询 does not show the change of the last period at a depth. For example, after readings of 1.0, 1.5 and 4.0 mm at 0.5 m, it should show 2.5. Also, 深层位移展开图(1) does not offer depths down to the deepest one pasted for each hole. Pasted data should behave like data that was entered or calculated normally, so that queries and graphs are right without any further steps.

The paste handler already recomputes TimesN for every point after pasting, and for iID 12 it also calls CalculateZCZLDate. For deep displacement (iID 14) it does nothing more, so the per-period displacement change is probably never worked out for pasted points. The query then has nothing to show for the last period. Separately, building each TCXData node sets SD and WY but never updates the point's own fData. For this data type fData seems to hold the hole depth, which the unfolded graph uses to list depths. A pasted point therefore probably keeps whatever depth it started with.

I'll mirror the iID 12 branch. After the TimesN pass, for iID 14, I'll call m_cFun.CalculateThisWY for every point, with BuildingTimesDate, the point set and its first point. This reuses the existing calculation rather than computing differences inside the paste code. For the depth, as each CX node is made I'll raise cSP.ThisData.fData to the largest SD seen. Taking the maximum, instead of the last value, matters because rows may come in any depth order. It also keeps a deeper existing depth in place. Points that appear only once still get a depth, and the calculation should handle a single period.

Two tests in DataEntryTests pin this down. In the first, pasting three periods at 0.5 m for S1 and querying with comboBox5 at index 1 must give "2.5(1)" in the third column of IQ_GridView. In the second, pasting S1 at 0.5 and 1.5 m and S2 at 1.0 m must leave the points with fData 1.5 and 1.0. Opening SCWY_ZKT1 must then list "0.0m" through "1.5m" in comboBox3. That checks both the stored depth and that it reaches the graph's choices.